The HTML exporter's generated sprite script no longer builds. It compares each sprite's Type against values from an object-type enum that the project no longer provides. It also imports a media interop library and an export namespace that it does not need. I want the exporter to compile again against the type enum the project now uses. The generated JavaScript must still do the right thing for each kind of sprite: old-IE rotation, border compensation, sizing of the inner cell, and loading or unloading embedded pages.

The exporter builds JavaScript as strings. At each branch point it bakes an enum value into the script as an integer, as in "if(Type==" + (int)ObjectType.Page + ...". The runtime script then compares a sprite's Type against that literal. Today those integers come from ObjectType. The file pulls that enum in, along with QuartzTypeLib and DalraNia.Export. The namespaces the file still needs are System, System.Text, System.Windows.Forms, System.Security.Cryptography, DalraNia.Animation and ZalneMex. The two dead imports are probably what stops the build, so they go, and every ObjectType reference has to move to an enum that still resolves.

The related files follow the same pattern. The library code now compares against LibraryItemTypes.Image rather than the older Bitmap members. The loader code uses VAligns.Middle instead of Center. The image viewer checks ImageTransition.None instead of CutCut. So the job is to bring this file in line with the current enum vocabulary, not to add anything. Here the vocabulary is ShowHideTypes, which has Normal, Shape and WebPage, so the obvious move is to map onto those.

The mapping is not one-to-one. Page maps cleanly to WebPage, and Text goes to Normal. Circle and Rectangle both become Shape. Image also lands on Shape, so the old-IE rotation branch will test Type==Shape. That rotation branch sets style.rotation and counter-rotates the first child. The border compensation then reads Type==Shape||Type==Shape. The inner-cell sizing test has Shape twice next to Normal. The repeated comparisons are redundant but harmless in the output. The real concern is correctness. Each integer baked into these strings must equal whatever the rest of the exporter writes as a sprite's Type when it emits the sprite table. If that code still writes a distinct value for images, the rotation branch changes behaviour. It would then hit shapes and skip images, and that needs a look rather than an assumption.

I am not reintroducing ObjectType under another name, and I am not keeping the old imports around just to preserve the numbers. The rest of the project has already moved to the current enums. A private copy of the old one here would let this file's literals drift from the values the rest of the exporter writes. Comparing against the same enum the Type field is filled from keeps them tied together. I am not rewriting the comments either. They still describe what each branch intends: rotation for images, border shrink for circles and rectangles, and sizing for text, rectangle and circle cells. That makes any mismatch visible to the next reader.

Edge cases sit in the guarded blocks. The rotation and border code only runs for IE below 9. The inner-cell sizing only runs when IE is -1 or at least 9. The page load and unload logic only runs when HasPage, HasYouTube or HasVimeo is set, and it swaps Div.src between "about:blank" and the title. YouTube and Vimeo sprites go through the WebPage test too. So if their emitted Type differs from WebPage, they would never load. Other files in the exporter probably also reference the old enums and still need the same sweep.

A test should export a scene that holds one each of text, image, rectangle, circle and web page. The first thing to pin down is that the build succeeds. The second is that each Type literal in the generated ShowSprite and HideSprite code equals the Type written for the matching sprite. Then it should check that a hidden page is set to about:blank and restored from its title when shown. It should also check that bordered shapes keep their outer edge in place, and that a rotated image in old IE still counter-rotates its child.